The per-slot part array on GDTank is a public field named `geu`. The name says nothing about what the array holds, which is the resolved part for each equipment slot: chassis, C units, engines and weapon holes. Many garage screens, battle setup, script messages and combat stat code index into it directly, so readers keep tracing back to the constructor to learn what `geu[5 + i]` means. Rename the field so its name says it holds the parts for the tank's `soubi` slots. Every existing caller must be updated with it, and no behaviour may change.

GDTank takes a _STANK, keeps it in gd_tank, and fills an 11-entry _ST_ITEM array called `geu`. Each entry is UserWork.GetParts(t.soubi[i]). The comment above the field gives the layout: index 0 is the chassis, 1 and 2 are C units, 3 and 4 are engines, and 5 to 10 are holes. Inside the class, GetSoubi, GetParts, Model, Color, SpMax, the w_syam property, GetAnaId and BikeRacerChk all read from it. Outside the class, the paint screen, the rental entry, kuruma select, close-up view, weapon hole screen, ScpMsg, BattleTank and mm4's ApplyCUnit index it directly, mostly at [0] or [5 + i].

The problem is only the name. Nothing in the code explains what `geu` means. A reader has to find the constructor to see that it mirrors `soubi`, and several callers carry comments saying that index 5+i lines up with soubi[5+i]. A name that pairs with `soubi`, such as `soubi_parts`, makes that link plain. It also fits next to existing methods like GetSoubi and GetParts.

One option is to make the field private and route every caller through GetSoubi(int). That accessor already exists, and one caller in kuruma select already uses it. But that would change a public surface used in many places, and it could tempt small changes in how callers handle null or empty slots. GetParts returns null for an empty slot, while the callers check `.no == 0`. I will keep this a pure rename. The field stays public with the same type and length, and every access keeps the same index. The constructor loop also keeps the array's own Length as its bound. Tightening access can be a separate task.

All references must move in the same step, or the project will not compile. That covers every use inside GDTank, every external caller I can find, and the other files that change but that I have not listed here. I also need to update comments that name the field. The weapon hole screen and the close-up view have comments that mention `geu` by name, and leaving them would undo part of the point. I should search the whole project for `.geu` and for the bare word in comments. I should probably also check any reflection or serialization that refers to the field name as a string, since the compiler would not catch those.

There is no runtime behaviour to test beyond what already exists. The compiler catches any missed reference. A test that builds a GDTank from known soubi serials should check three things: GetSoubi(i) and soubi_parts[i] match for all 11 indices; GetParts returns null for an empty slot; and Model, Color and SpMax return the same values as before the rename, including the case with no chassis.